The boiler-table (锅炉表) spreadsheet generation still takes the indicator list and the boiler-level enum from the older Beldevo model types. Callers now build these from the shared IxvoLia model, so the code no longer lines up. The method should take the shared types so the module builds and callers can pass their data straight in.

GenerateGuoLuBiaoSpreadSheet currently takes an ObservableCollection of Beldevo.Model._2015.ModelGLBIndicator and a Beldevo.Model.Enums.GuoLuJiBie. The indicator dialog's OnOkHandler and the print path now pass IxvoLia.Model.ModelGLBIndicator and IxvoLia.Model.Enums.GuoLuJiBie. The print path now casts its level int to the IxvoLia enum. So this signature is the point where the two model sets clash. I could add an overload or convert at the call sites. But copying the indicators into the old type would duplicate the model, and the old types are being retired across the module. So I will change only the two parameter types and keep the fully qualified names.

QuShuLeiXing and JiSuanUnit stay as Beldevo.Model.Enums types. Files that import both enum namespaces need aliases for those two names so they do not become ambiguous. I still need to check that the body's use of glbIndicatorList and guoLuJiCi, and the DAL calls it makes, accept the IxvoLia types. A test should generate a sheet from an IxvoLia indicator list and confirm it returns null when there is no table info, no indicators, or no data.